In the list window, the category combo box is wider than the window, so its drop-down arrow sits off-screen past the right edge. Clicking the visible left part of the combo does nothing, which leaves users unable to open the category list at all. A plain click anywhere on the combo should open it.

The category combo on SDListForm is laid out so that its arrow falls beyond the window's right edge. As a regular drop-down, the only way to open its list with the mouse is probably the arrow, so when the arrow is hidden a left click on the text area does nothing useful. I want a left mouse-down on the combo itself to set DroppedDown, so the list opens wherever the user clicks. The other option, resizing the combo or the form so the arrow comes back into view, would change the layout, and I would rather keep the layout as it is. I still need to look at how GetCategoryCombo exposes the combo, and whether the control needs a subclass or handler to react to OnMouseDown.

The test starts the form through ProgramHarness and fetches the combo on the UI thread. It raises OnMouseDown with a left-button MouseEventArgs at (5, 5), which is well inside the left part and nowhere near the arrow, and then asserts that DroppedDown is true. After that it closes the list again so the harness tears down cleanly. Firing the event directly avoids depending on where the real arrow ends up on screen.